The building design app's initialization refers to an ambiguous `Item` when it disables editing of the item Id property. That name can resolve to the wrong type or fail to compile. The Id field should be reliably read-only in the property editor.

In the initialization method, a series of `Metadata.IsEnabled` assignments turn off editing for properties such as `MemoProperty`, `DescriptionProperty` on `ItemWithNameDescription`, and the Id property reached through a bare `Item.IdProperty`. Other lines in the same block already spell out full namespaces, for example `LorsaRa.Lighting.Scene.Nodes.Helper.IlluminatedMeshProperty`. That suggests the file imports several namespaces, and `Item` is probably no longer unique among them. The intended type is `LorsaRa.Data.Item`, the base that carries `IdProperty`.

I could add a using alias or drop one of the conflicting imports. Either one affects the whole file and could break other references. Fully qualifying this one reference keeps the fix local and matches the style of the neighbouring lines. The other uses of `Item` in the file still need a look. A test should check that the Id property of a `LorsaRa.Data.Item` is reported as not enabled after initialization.